The CPU decides to shoot whenever it is in range with a clear lane, even when the player is facing away from the goal it attacks. Shots go at whichever goal the shooter faces, so the CPU can fire at its own goal. It should only shoot when facing the attacked goal.

Right now the CPU shooting check in CPUAI looks at three things. The distance to goal must be under SHOT_RANGE. Then either the distance is under CLOSE_SHOT or laneIsClear from the player to the chosen post is true. Nothing checks which way the player is facing. The shot target in SoccerPlayer is now taken from the faced goal, using forward.x, and openSideOfGoal now looks up the keeper of the faced goal instead of team.opposite. So a shot the CPU takes while facing its own half would head toward its own net.

I'll add a facing condition: Vector3.Dot(me.forward, toGoal) > 0. This keeps the CPU's decision in line with where the shot will actually go. The other option is forcing the shot target back to the attacked goal, but that would undo the faced-goal rule that human play now depends on. A tie at exactly perpendicular (dot equal to 0) fails the check, so there is no shot. If the CPU turns toward goal, it can shoot on a later tick.

A test should pin down two cases. A CPU in range with a clear lane but facing away from the attacked goal must not shoot. The same CPU facing the goal must shoot.